In the timeline layout routine of the scheduling WPF control, the local variable holding the computed number of ticks has an opaque name, `num`. It feeds the presenter loop, the trimming of surplus presenters and the "now" marker size calculation, so readers have to trace it back to see what it means. Renaming it to describe its purpose makes the method easier to read and maintain, and behaviour must not change.

The method computes the span between Time[1] and Time[0], divides its Ticks by TickSpan.Ticks, and stores the truncated result in a long called `num`. That value is used in three places. It bounds the loop that reuses or appends TimelinePresenter items. It feeds Math.Max(num, 0) for the index at or beyond which trailing presenters are removed. It is multiplied by TickSize to get the total pixel length used for the "now" marker ratio. The comments already explain that it is a tick count, but the name does not, so I want to call it `tickCount` so each use reads on its own.

This is a pure rename. The type stays long, and the truncating division and the throw on a zero TickSpan stay as they are. So does the behaviour of a negative count clearing all presenters, and the same host switch still chooses which parts run. I am not renaming the other locals such as `totalsize`, `tspan` or `sizeneeded`. I would also leave the "host" parameter alone, because renaming it could reach call sites elsewhere. I still need to check that no other local in the method is already named `tickCount`, and that every use of `num` is updated. No new tests are strictly needed. Existing coverage of the presenter count and the marker margins, for example 08:00 to 09:45 with 30-minute ticks giving three presenters, should pass unchanged.